The line-monitoring page crashes when a position item is built for a checkout that isn't in the current checkpoints list, or when the line object is missing. It should still show the position's state info without the checkpoint name, format appointment times using the known line time zone offset, leave the additional-field label empty, and hide the distance. The distance label also gets replaced with a fresh instance every time the item is set, so whatever the view bound to no longer updates. Monitoring screens need to stay up even when the data is incomplete.

Right now the setup method looks up `currentCheckpoint` with `FirstOrDefault` on `Application.CurrentCheckpoints` and then reads `currentCheckpoint.CheckpointData.Name` without checking it. Any position whose `CheckoutId` isn't among the current checkpoints throws a null reference. The `line` parameter has the same problem. The appointment-interval formatting reads `line.LineData.TimeZoneOffset`, and further down the code reads `line.LineData.AdditionalFieldName` and `line.LineData.CalculatePositionByGPS`, so a null line crashes in three places. The method already receives `lineTimeZoneOffset` and uses it for the customer name, so the offset we need is available even when `line` is null.

My fix is to guard each use locally and not bail out early. Returning early would leave the name, the state and the visitor count unpopulated, and those don't depend on the line or the checkpoint. For `PositionAndCalledTime` I add the ", name" suffix only when a checkpoint is found, so the text is the state info alone instead of ending in a stray comma. For the appointment times I use `line?.LineData.TimeZoneOffset ?? lineTimeZoneOffset`, which keeps the current behaviour when a line exists. `AdditionalInfoName` gets `line?.LineData.AdditionalFieldName`. Its visibility already depends on `AdditionalInfoValue`, so a null name only matters when a value exists. In the distance check I add `line == null` to the front of the hiding condition, and short-circuiting keeps the later `line.LineData` access from running.

The `Distance = new MultiLanguageLabel()` assignment is a separate bug. It throws away the label the view was bound to and creates one nobody is looking at. I'll set `Distance.Key` on the existing label instead. That only works if `Distance` is already constructed before this method runs, probably where the field is declared or in the constructor, so I need to confirm that. The `LineData` accesses after `?.` assume `LineData` itself is never null when `line` exists. I'm keeping that assumption and not guarding it.

Tests should cover four cases: a position whose `CheckoutId` has no matching checkpoint produces only the state info; a null line with an appointment interval formats both times using `lineTimeZoneOffset`; a null line hides the distance and doesn't throw; and setting the item twice keeps the same `Distance` instance with the expected key.